The main menu's queries do not agree on which database they use. Some name the hosting account's schema, db303800x3048251. Others name a placeholder, db_name, and so does the connection string. As a result, the account, vocabulary and irregular-verb lookups can hit a schema that the configured connection is not meant for, or one that does not exist on the target server. Every query in the application, on every form, should work against the single database db_konstruktion. The application can then be pointed at one server and database and work as a whole.

In this part of FRM_Hauptmenü, several statements qualify their tables with db303800x3048251. These are the DELETE from tbl_00 by ID_Login, the refresh SELECT on tbl_00 filtered by App, the exact-match lookups on tbl_vokabeln by Englisch and by Deutsch, and the lookup on tbl_irregular_verbs by Verb1. In MySQL a schema-qualified name overrides the connection's default database. So whatever database the shared con opens, these statements go to db303800x3048251. Other parts of the same partial class use db_name instead, both in their queries and in the connection string. The form is therefore split across two schema names, and at most one of them is the real one.

I could drop the qualifier and let the connection's default database decide. That would tie every query to the connection string alone. However, every statement across the partial class and the other forms is written fully qualified. Removing the prefix only here would leave two styles mixed. I keep the qualification and rename it to db_konstruktion everywhere. This is a plain text substitution, and a later move stays a matter of search and replace. The parameters and WHERE conditions stay exactly as they are, so matching is still exact on the whole value, as the comments note.

The risk is a leftover. Any statement still naming db303800x3048251 or db_name would fail, or quietly read the wrong data, with no compile-time warning. So I need to search the whole project for both strings. That includes the tbl_normen UPDATE and INSERT statements, the tbl_00 INSERT, UPDATE and SELECTs, the tbl_bleche and tbl_werkstoffe reads, and the connection string itself. The login form and the new-vocabulary form need the same database name in their connection strings and queries.

For testing, I would point the application at a db_konstruktion instance and run these steps:
- Delete an account by ID and check that the list refreshes with only rows whose App matches TXT_App.
- Type a full English word and a full German word and check that the matching pair fills in.
- Type a partial word and check that nothing is found.
- Enter a base verb and check that its irregular forms are returned.

A project-wide search should also confirm that neither old schema name appears anywhere.